The column web doubler plate is never checked for length. A doubler that is too short to reach past the connector on the opposite side of the column can pass design unnoticed. The designer should flag a doubler shorter than g + Lc + Dc/2, where g is that connector's gauge, Lc its leg length and Dc the column depth.

At present the doubler designer gets the doubler's width from the connected depth less flanges and root radii, but it does nothing with its length. The minimum length depends on the connector on the other side of the column: its horizontal bolt gauge (BoltSpaH) and its leg length (BasicPlateInfo.Length). The doubler designer does not hold that connector today. So I will give it the opposite connector's data when the parent designer assigns it in the DoublerStiffenerDesigner setter. I will then build a small-dimension constraint: the actual m_doublerStiffenerInfo.Length against a minimum from the design code, with no upper limit. The minimum comes from half the column's ConnectedDepth plus the gauge and the leg length.

I am keeping the formula in TDesignCodeBS, as GetDoublerMinimumLength, so that the clause stays with the code provisions. The designer only supplies the inputs. One risk is a designer assigned before the opposite connector exists. The setter passes the field as it stands at that moment, so a null there needs a look, and a later change of the opposite connector may need to pass the data on again. The new check also has to be added to whatever collects the doubler's constraints. A test should fix the minimum for a known depth, gauge and leg length, and show one doubler just below that value failing and one just above it passing.